The user-authorisation conversion from V30 to V72 data objects no longer builds. The edit-flag enumerations in the V30 and V72 data-object libraries now use one shared set of member names, and the shared edit-flag mapping helpers already use them. This converter still refers to the old names. It needs to compile against the current enums and keep its behaviour: which destination slots it refills, and which source items it copies into them.

The converter makes two passes over edit flags. First it walks the V72 destination collection and records the index of each entry whose EditFlag is Insert or Modify. The comment says Origin and Delete entries are never collected, so their data stays as it was. Then it walks the V30 source items and fills those recorded slots in order with each item flagged Origin, Insert or Modify, writing into the existing destination object in place. The edit-flag mapping helpers between V30, V63 and V72 now switch on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so the enums probably carry those members and not the old ones. That leaves this file referring to members that no longer exist.

The semantics stay the same and only the member names change. Insert becomes Appended, Modify becomes Modified and Origin becomes Registered, on both the V72 side and the V30 side. I keep the explicit Select Case and don't route the source flag through the common mapping helper, because only a comparison is needed here, not a conversion. Deleted and the other flags still fall through both Select blocks untouched. The nearby comments still use the old words Origin, Insert and Modify, which may deserve a wording pass. Other converters probably use the old names too, and a full build will show them. A test should check three things. Only Appended and Modified destination entries get filled. Registered, Appended and Modified source items land in those slots in order. Deleted source items are skipped.